The keychain code has null-forgiving operators (`!`) scattered where they serve no purpose. Examples are the ternary that assigns `slot.Shared`, the reads of `cells[0]` and `button` during layout, and the `emptyIcon.sprite` assignment. They imply that nullability is being checked when it is not, which misleads readers. The wanted outcome is the same runtime behaviour with these needless suppressions gone, so the real nullability annotations stay meaningful.

Several expressions carry a `!` that does nothing useful. In the slot setup, `drop ? drop.m_itemData.m_shared! : null!` forgives both branches. That only makes sense if `Shared` is declared non-nullable, yet the code plainly stores null when the prefab has no `ItemDrop`. Probably `Shared` is, or should be, nullable, and I still need to check its declaration. In the layout code, `cells[0]!` and `button!` presumably already have non-nullable types, and by the time layout runs they have been created. The `background!` assignment to `emptyIcon.sprite` hides the fact that a null sprite is intended, which the comment right above says outright.

The operators have no runtime effect, so removing them changes no behaviour. The only risk is new compiler warnings wherever a declaration is non-nullable but null is really stored. If `Shared` warns, I should fix its declaration rather than keep the suppression. I am leaving `element!.m_tooltip` alone here, since it may be a separate case. There is nothing new for a test to pin down. A clean build with no new nullable warnings is the check that matters.